On the test NPC, the talk prompt's key hint shows all the time instead of appearing only when the player is close enough to talk. Driving the prompt's Animator with Reveal and Hide has no visible effect. The bubble should start hidden, appear on Reveal and disappear on Hide, so the prompt actually reveals itself.

Right now the scene builder puts a bare Animator on the "Prompt" object with no clips, and a PromptRevealer with revealDistance 4. Because the Animator has no clips, Reveal and Hide from PromptRevealer change nothing. The talk key UI, built elsewhere under "Prompt", therefore stays visible. I want a child "Bubble" UI object under Prompt that starts inactive. I'll use the existing Clip helper to give the Animator "Reveal" and "Hide" clips that turn the bubble on and off. Toggling a child keeps Prompt and its Animator and revealer active, and it keeps the visuals in one container.

The other builder has to parent "Talk Key" under "Prompt/Bubble" instead of "Prompt", or it would ignore the toggle. The controls test path moves with it. The old check looked for "Clover/Prompt/Talk Key/Key" in Do's output, and I'm not sure the inactive bubble's text would appear there. So the test should read the TMP_Text at the new path directly and check it shows "A" after pressing the gamepad left stick.